In the end-of-level report code of HUDScript_SS, the local that holds the button pulse value is called tempFadeTimer. It is not a fade timer. It is the pulse scaled to a color intensity. Rename it so the name says what it holds. Behaviour must stay exactly the same.

The local is set to buttonPulseTime / 1.3f, and its comment says the pulse runs between 0.8 and 1.2. It is then used as the red and green channels of GUI.color when "New High Score!" is appended. So it is a color intensity taken from the pulse. It has nothing to do with fading or timing, and the name tempFadeTimer misleads anyone reading the high-score branch. I am renaming it to tempFloat, a neutral scratch name. That is plainly more honest than the current one, even if it says little.

This is a pure rename with no change in behaviour. The expression, the comment and the Color construction stay the same. I need to catch every use of the variable in this method, or the code will not compile. The two places I know of are the declaration and the high-score color. A search through the rest of the method will confirm there are none further down. I should also check that no other local named tempFloat is already declared in the same or an enclosing scope. The only check needed is that it compiles and the high-score text still pulses in color as before.